When several components are deducted from one host, the negative volume and weight results on the options' result (mm³ and kg) show only one component's amount, not the total taken out. They should add up everything deducted so that reported totals match the deductions actually made.

Right now the helper in BaseDeductionCalculator writes `options.Result[name] = -amount` whenever there is a BaseComponent, so each call replaces the value. With deductions now running once per deducted component (the options name a DeductComponent, and DeductMap and the wall lookup narrow to that one component), the helper gets called once per component. Each call overwrites the last, so only the final component survives. I want to keep the fix inside this helper rather than summing at each caller, because it is the single place these results are written.

I read the existing entry with `as double?` and subtract the new amount from it. A missing key, or a value that is not a double, counts as zero. Nothing is written without a BaseComponent. One risk is an options object that is reused across separate calculations, which would let the values pile up. That probably does not happen, but it still needs a look. I also need to change the class summary from "recorded" to "added up". A test should deduct two components from one host and check that the result holds the negative sum of both volumes and weights.